In one offer scope of the promotion calculation, cart lines count toward the offer's threshold amount or quantity, and are collected into the offer's detail list, even when they are not flagged for promotion. The other scopes only consider lines with promotionflag 1. This scope should match them, so that lines not marked for promotion stop triggering or inflating this offer.

In this scope the code joins PromDetail to DetailList on productid and filters only on p.mbillid == master.billid. It sums rramt into amount and qty into qty, then picks one of them as accQty depending on whether master.fulltype is 5. The later query that builds the line list for Full2MoneyDetailList uses the same filter. The comment even says that, unlike the other scopes, lines are not limited to promotionflag 1. So a cart line that other rules would leave out still counts here. I add detail.promotionflag == 1 to all three queries so the threshold and the line list come from the same set of lines, and I rewrite the comment to match.

I keep the join as it is. The duplicate counting, where a product listed twice under the offer adds its line twice, is a separate matter. The comment keeps describing it. A test should use a cart with one flagged line and one unflagged line for products in the offer. It should check that only the flagged line adds to amount or qty, for both fulltype 5 and other types, and that only the flagged line ends up in Full2MoneyDetailList.